The app tests do not cover the two places where the user draws with a finger. The first is drawing on a taken photo in the photo editor and saving it. The second is moving an issue's pinpoint by touching its plan. A regression in either one, such as a lost stroke, the wrong colour, a stale thumbnail or a pinpoint that does not move, would go unnoticed. I want end-to-end tests that take a realistic photo, draw a red stroke on it and check the saved image. I also want the existing issue test to touch the plan and check that the stored pinpoint moves.

Today `cameraTakes` always writes a one-pixel PNG into `MediaPicker.PhotosFolder`. That is fine for tests that only care that a document appears, but it is useless for drawing. A stroke on a single pixel cannot be told apart from the background, and nothing about size or position can be checked. I'll give it an optional `content` byte array that falls back to the existing one-pixel image. Every current caller keeps its behaviour, and the new test can pass its own image: a 240 x 160 bitmap erased to grey and encoded as PNG with SkiaSharp. That means the test file needs the `SkiaSharp` using next to `SkiaSharp.Views.Forms`.

The harder part is simulating a finger. These views draw on an `SKCanvasView` and get touches through a `TouchEffect` that their XAML attaches. There are no renderers in the tests, so nothing lays out the canvas, paints it or raises touch events. The script driver's `Example.Touch` does something similar. It lives in a separate console program and walks whole pages, though, and I want a small helper that is explicit about which view and which canvas it targets. So `touch` will take a view and the canvas's field name. It reads the canvas through reflection, because x:Name fields are private, and lays it out as a phone page of 360 x 640. It then calls `InvalidateSurface`, so the page's paint handler probably computes the bitmap rectangle and scale that touch mapping depends on. Next it finds the one logical child that carries effects and casts its effect to `TouchEffect`. Finally it calls `OnTouchAction` with Pressed at the first point, Moved for each later point, and Released at the last one. InContact is true except on release.

There are some edge cases. With a single point the sequence is Pressed followed by Released at the same spot, which is what a tap on the pinpoint plan needs. `Single()` on the effect owner and on its effects throws if the XAML ever gets a second touch target. I'm happy for that to fail loudly rather than touch the wrong element. The field names differ between views, `_canvasView` on `PhotoEditPage` and `canvasView` on the pinpoint tab, which is another reason to pass the name in.

The photo test opens the project documents and takes the grey photo. It waits for the new card in the local group and remembers the stored document, including its original thumbnail. Then it runs `DrawCommand` and expects `PhotoEditPageViewModel`. To pick red it reaches `_colorPicker` and, inside it, `_redColorContentView`'s `BoxView`, then fires its `TapGestureRecognizer` with `SendTapped`. It drags from (20, 20) to (200, 100), queues "OK" for the dialog that leaving the editor probably raises, and goes back.

The test should pin down several things about the saved result. It waits until the stored thumbnail differs from the original, which shows a new thumbnail was made. It then decodes the blob from `ISqliteBlobStorage` by `BlobIdx` and asserts in one tuple that the size is still 240 x 160, that the pixel at (110, 60) is red and that (20, 140) is still grey. I still need to confirm that (110, 60) really lies on the stroke under the editor's canvas-to-bitmap mapping at this layout. These checks need the Base app usings for behaviours, controls, storage and views.

For the pinpoint, the existing issue test already waits for the tab to show 32/24. I'll queue "OK" because moving a pinpoint probably asks for confirmation. Then I touch the tab page's content at (90, 90) and wait until `IDocumentUsageRepository` holds 16/16 for that usage. That value comes from how the plan maps this layout, and I should verify it against the pinpoint view's scaling before relying on it.